The SFP diagnostics model carries twenty alarm and warning threshold properties (temperature, voltage, Tx bias, Tx power and Rx power, high and low) that nothing needs any more. The link status model also has a `Control1` property for the "Reset Packet Counters" register that is no longer wanted. Both should go so the models expose only what is actually used, and the SFP class summary should stop promising thresholds. While these model classes are being touched, their one-line getter properties should match the multi-line block style the `Description` property already uses.

Today the SFP model exposes live readings (Alarms, Warnings, Temperature, Voltage, TxBias, TxPower, and RxPower with its external-calibration polynomial), then a block of threshold getters reading tag indices 7 through 26, then identity strings and numbers from index 27 onward, ending with DiagType at 74. The thresholds are plain scaled conversions with no calibration: the temperature ones cast to short and divide by 256, voltage and power ones multiply by 0.0001, bias ones by 0.002. The class summary advertises "diagnostics, thresholds and identity". The link status model likewise has a Control1 getter at index 34 documented as the "Reset Packet Counters" control register.

The need is simply that these properties are unwanted surface. Each one is something a reader has to check for correct units and indices, and something a binding can latch onto. I want the SFP model to present diagnostics and identity only, and the link status model to stop exposing Control1. The summary comment changes to "diagnostics and identity" so it stays honest; the unit description (1/256 °C, 100 µV, 2 µA, 0.1 µW) still applies to the remaining readings, so it stays.

I am deleting the properties and leaving the tag indices alone. The tempting alternative would be to also drop those words from the register layout and renumber, but the remaining getters hard-code indices: VendorName at 27, VendorPartNumber at 35, VendorRevision at 43, Wavelength at 45, SerialNumber at 46, through DiagType at 74, and the Calibrated helper reads slope and offset constants at fixed indices such as 85, 87, 89 and 91. Shifting any of that risks every identity and calibration value reading the wrong word, for no gain. Likewise in link status, CanActivityL stays at 35 and the system status words at 37 and 38. Whether the underlying register lists should keep reading the now-unexposed words still needs a look, but that is a separate decision.

The formatting change is mechanical: each one-line property becomes a block with the getter on its own line and a blank line between properties, matching how Description is already written. I am applying it to the SFP model and to the other small models in the same namespace (status, control, voltage and link status) so the folder is consistent. The getter bodies must stay character-for-character the same, including the (short) cast on Temperature and the calibration slope indices, so I will re-read each one after reflowing. The "In nm." comment on Wavelength has to stay attached to Wavelength.

Elsewhere, anything that referenced the removed names must change. The test that asserted TempLowAlarmThreshold equals -10.0 has to drop that line. Views are the bigger worry: a binding path to a removed property would probably not fail the build but would silently show nothing at runtime, so I need to search the view markup and any code-behind for the threshold names and Control1, including any button or command that wrote to the reset-packet-counter register through that property.

For tests, the existing assertions on Voltage, TxBias, RxPower, a second SFP's Temperature and TxPacketsCh1L should keep passing unchanged, which confirms the reformatting did not disturb indices or scaling. I would also like a check that the vendor strings and DiagType still decode from their same words, since those sit right after the block being deleted and are where an index slip would show first.